The call control code no longer builds against the current client engine and message box. Several handlers refer to result codes, dialog button types and icon types by names that those components do not appear to offer. This affects the hang-up failure check, the invalid-number and failed-make-call warnings, and the DND override failure. I want these spots to use the names those components actually define, keeping the same behaviour. Success should still suppress the dialog, and failures should still show a single-button warning with the usual message. Until this is fixed, the application cannot be built.

In this file, ClearConnectionResult treats any reqResult other than RequestCommonResult.CM_NoError as a failed hang-up. On failure it shows MBX_FAILHANGUPCALL and, unless the call is consultation-held, refreshes call info so the display matches the switch. Dialling your own extension triggers MBX_INVALIDPHONENUM in two places. One of them also clears the connection first, and the other returns -1. A failed make-call shows MBX_FAILMAKECALL and sets iResult to -1. A false return from DNDOverride shows ErrMsg_OperationFailed. Every one of these dialogs passes CMessageBox.buttontype.OK and CMessageBox.iconType.Alert.

The problem is naming, not logic. Neighbouring call-control code already calls showMsg with buttontype.OKOnly and iconType.Warning, which is strong evidence that OKOnly and Warning are the members the message box really has. OK and Alert are probably not defined. Other call-control handlers such as CallBackResult, CallWaitingResult and DNDOverrideResult also test against a success value that has to move to RequestComplete. In each case the code references an identifier the referenced type does not provide, so the project fails to compile.

I'll keep the control flow as it is and only swap in the existing names: RequestComplete for the success check, OKOnly for the button set, and Warning for the icon. One alternative is to add OK, Alert and CM_NoError as aliases in the shared enums. That would leave two spellings for the same thing across the engine and the UI, and parts of the module already use the real names. A second alternative is to map Alert to Error. But these dialogs report user-level problems, like a wrong number or a call that couldn't be placed. Warning is the closer match, and other files use Warning for the same MBX_FAILMAKECALL message, so the look stays consistent.

The semantic risk is in ClearConnectionResult. I need RequestComplete to be the one value that means the hang-up succeeded. If the enum has several success-like members, a strict inequality against RequestComplete would start showing the failure dialog and refreshing call info in cases that were quiet before. I'll check the RequestCommonResult definition to confirm this. The consultation-hold skip and the refresh path stay the same. The ClearConnection call before the invalid-number message also stays, as do the -1 return values in the dialling paths.

Other files need the same treatment, and they should all be done together so the project builds as a whole. Remaining SUCCEED comparisons become RequestComplete and iconType.ERROR becomes Error. Leftover buttontype.OK uses in the make-call and two-way recording paths become OKOnly. ConfFlowStatus.Active and OnHold become NORMAL_CFSTUS and HOLD_CFSTUS, including the field initialiser for m_FlowStatus. The voicemail group check moves to VoiceMailController.VoiceMailType.CentralizeVM with vmGroup.Type. After that, I'll search the whole project for any other uses of the old names.

A test should pin down several things. A ClearConnection result of RequestComplete shows no dialog and does not refresh. Any other result shows MBX_FAILHANGUPCALL with OKOnly and Warning, and refreshes only when the call is not consultation-held. Dialling your own extension returns -1 and shows MBX_INVALIDPHONENUM. A failed DNDOverride shows ErrMsg_OperationFailed. The clean build is itself the main check.